The GetAllExternalApiList endpoint returns the internal API key list rather than the external keys. Callers asking for external keys get the wrong public keys back. It should list only external keys, and the test should catch the mix-up.

Right now the controller's GetAllExternalApiList action calls `_encryptionService.GetInternalApiKeyList()`, so both list endpoints serve the same data. The test hides this. It loops over both list names but compares every row's publicKey against `internalKey["publicKey"]`, which means it passes exactly because of the bug. I need a service method that filters ApiKey rows to `EncryptionKeyType.External`, mirroring the internal one and sorting by ExternalApiId, then CreatedAt. It goes on IEncryptionService, and the controller action calls it. Adding a method is more direct than giving the existing list method a type parameter, and it keeps the current internal signature as it is.

In the test, I'll pair each endpoint name with the key created for that type. Both keys share the external ID "enc-list", so the assertion has to tell them apart by publicKey, since baseUrl is the same for both. The test should also keep checking that privateKey comes back null for every row.